After a device type check, the parent channel is always told the check was successful. This happens even when the check finds another device, throws, or is not supported. Online functions and the disconnect already follow the real outcome, so the channel's view contradicts the DTM's own state. The parent channel should receive the actual result, with a clear match or no-match outcome.

The DeviceTypeCheck operation starts with result set to Failed, so an exception from DeviceTypeCheck leaves that value. It then calls ParentChannel.Communication.SetDeviceTypeCheckResult with a hard-coded Successful. Only the local decisions use the result: EnableOnlineFunctions gets `result == Successful`, and any other value triggers Disconnect(false, false). The cause is simply that the real result is never passed upward. I'll hand `result` itself to SetDeviceTypeCheckResult. I'll also express success as MatchFound and the default as MatchNotFound, which is probably how the result values are meant to be named. The report, the enabling of online functions and the disconnect then all key off the same value. The initial value is written with the unqualified DeviceTypeCheckResult, while the comparisons use Fdt.Dtm.DeviceTypeCheckResult. I assume both are the same type, but that needs a check.

For edge cases, an exception from DeviceTypeCheck now reports MatchNotFound, keeps online functions off and disconnects. NotSupported from the default implementation is reported as NotSupported and still disconnects. Per the comment, the unforced disconnect only acts in OnlineOnDemand mode. Overrides of DeviceTypeCheck that return the old success value need a look, because otherwise they would disconnect. Tests should cover three cases. A check returning MatchFound should report MatchFound, enable online functions and not disconnect. A check returning MatchNotFound or NotSupported should report exactly that value and disconnect. A check that throws should report MatchNotFound.